The tank tests steer with the virtual stick on the assumption that a positive x moves right. The game reads the stick differently: its angle is measured clockwise and turns the hero counter-clockwise, so a stick x of -1 moves right on screen. The tow, on-foot and pickup scenarios should drive the way the game actually reads input, and should confirm the tank really got where the test expects. The tests should also stop patching the static lock-mode flag by hand so they run like a fresh game, and the check after the second hero's death should allow enough time.

Each of these tests steers with a small Drive helper that feeds EasyJoystick.HostMove an axis for a number of frames. The axes encode the belief that x = 1 is "right". The tow test drives with (1, 0) and then expects TankAt.x > 2. The on-foot test drives with (-1, 0) and expects the hero to end up more than a unit left of where it started. The pickup test drives (1, 0) toward a box placed at +2 in x. The game's own reading goes through Axis2Angle, whose angle is measured clockwise and turns the hero counter-clockwise. Under that reading a stick x of -1 moves right, so every horizontal drive here has the wrong sign. If the tests pass today, it is probably because the host's stick emulation also got the sign wrong. I should check the joystick host path, but the tests have to follow the game's convention either way.

The fix is to flip the sign of each horizontal drive. I'll also write the convention next to Drive so nobody "corrects" it back. Flipping the expected directions in the assertions would be the wrong move, because the assertions describe real screen outcomes: the tank ends right of x = 2, and the hero walks left. Those should stay as they are. Only the input has to change to match how the game reads it.

The pickup test has a weak spot. It asserts the box is still active after the first drive, and that check passes even if the tank never moved. So I'll add an assertion that TankAt.x > 2.2f after driving. That shows the tank really reached or passed the box's x while still in the tank, which is the condition the test exists to prove: boxes aren't collected from the tank. The return trip on foot then drives (1, 0), meaning left, toward the box placed at -1.5 from the hero. After that the test checks that the box is gone and that Human_Hp rose by a third of Human_HpMax.

The constructor that reset Player.Lock_Tag_UI_on to false is test-side repair of static state. A fresh game should not need it. I expect that lock mode no longer leaks between scenes by the time these tests load one, but I still need to confirm where the reset now happens before removing it. Otherwise target-lock tests could depend on test order.

In the test where Player_2.Hp goes to 0, 1.5 seconds is probably too short for the death to play through and for control to pass back to the tank in 拉多镇. I'll give it 3 seconds and keep the same assertions: User_Num is 0, the town name, and the tank's tag is "Player".